In the loop that fills the "good" achievement effect panels, the loop variable has the cryptic name `gA`, which makes the code hard to read. Please give it a clear, descriptive name so maintainers can follow the loop easily. Behaviour must not change.

The loop walks `list` and takes each `AchievementSO` into a local called `gA`. It uses `unlockValue` minus one as the child index under `goodParent`. It then sets the `Effect` text to the achievement's `description` and, when `IsActive` is true, shows the `LockHeart/Heart` object and sets a dark text colour. The name `gA` only hints at "good achievement", and a reader has to infer that from `goodParent`. I rename it to `goodAchievement` and update every use inside this loop body: the child index, the description assignment and the `IsActive` check.

This is a pure rename of a local variable, so nothing outside the loop needs changing. The index arithmetic, the `Find` paths and the colour values stay exactly as they are. A sibling loop for the other kind of achievement may use a similar short name; that still needs a look, but I keep this change to the good list. No new test is needed beyond confirming the project compiles and the panels still fill as before.